On Mono, the camera and motor settings tabs cannot lock or hide property grid rows. PropertyHelper's calls to make a property read-only, show or hide it, or read whether it is visible fail. The fields they look for on ReadOnlyAttribute and BrowsableAttribute carry other names there, so the lookup finds nothing. The settings forms need these calls to work on Mono just as they do on .NET. There should also be a test that shows a grid row can be locked, unlocked, hidden and shown again.

PropertyHelper changes grid rows by writing straight into the attribute instance the property descriptor holds. It finds a private field with reflection: "browsable" on BrowsableAttribute for SetPropertyVisibility and GetPropertyVisibility, and "isReadOnly" on ReadOnlyAttribute for SetPropertyReadOnly. Under Mono these attributes keep their state in auto-property backing fields, probably "<Browsable>k__BackingField" and "<IsReadOnly>k__BackingField". GetField then returns null, and the SetValue or GetValue that follows throws NullReferenceException.

The least disruptive fix is to keep the present lookup and fall back to the backing-field name only when the first lookup returns null, using `??`. That leaves .NET behaviour unchanged. Another route would be to build the descriptors through a custom TypeDescriptor provider instead of changing attribute fields, but that means rewriting the helper and every form that calls it. The existing comments already warn that attribute instances may be shared across objects, and the fallback leaves that as it is. The read-only path still needs the property to carry a ReadOnlyAttribute already, and the visibility path needs a BrowsableAttribute.

The test adds a Width property to the existing UntabledGrid with [ReadOnly(false), Browsable(true)], so both attributes are present on it. It locks Width and checks IsReadOnly, then unlocks it and checks again. It does the same with visibility and reads the result back through GetPropertyVisibility. Turning each setting back means a shared attribute instance cannot stay locked or hidden for the other tests. The file's header comment should also mention that PropertyHelper depends on these field names.